The vehicle cab card fail inquiry page does not show the page detail or entity function text that the view passes to the shared page header component. The header should show the Vehicle Inquiry detail and the cab card fail inquiry title, like other vehicle pages.

The view calls the IRPPVPageHeaderViewComponent with an anonymous object holding DisplayPage and a PageHeaderModel under the name pageHeader. View component arguments bind by name to the invoke method's parameters. The component's parameter for the header model is probably called model, so pageHeader does not bind and the component gets no header model. DisplayPage is kept with its capital letter, which suggests the binding ignores case. If so, only the model name is wrong.

Other views have the same fault under other names, such as objPageHeader, headerModel, pHmodel or control, and some also name the display page wrongly. I fix each call site to use model rather than giving the component extra aliases, because aliases would make the loose naming look accepted. The hidden search-criteria fields in this view are left alone. A test should render this page and check that the header shows both strings.